The Chapter 3 tutorial steps no longer build against the shared protocol. The c2g protocol is now a static class, not a namespace, and several enum members have new names. The tutorial needs to compile and keep the same scripted behaviour: in Step 11 that is teleporting the player to block 1024.

Step 11 imports common.protocol.c2g as if it were a namespace. It then calls GOPT_TeleportPlayers with WhyTeleport.STARCARD_SKILL_TELEPORT to move my_id to block 1024 before starting the hot-line star card skill routine. The protocol now defines c2g as a type whose nested enums are what we use. So the plain using no longer resolves WhyTeleport, and the old member name is probably gone as well. I'll switch to "using static common.protocol.c2g" so the nested types resolve without qualifying every use. The teleport reason becomes PULLPLAYER, which I take to be the closest match for a skill that pulls the player to a block. That mapping should still be checked against the enum.

The sibling steps need the same import fix plus renames: ROLL_DICE becomes ROLLING_DICE, WhyMove.DICE becomes ROLLING_DICE, the money and grade names change, and KNACK_BACK_IN_TUTORIAL becomes KNOCKBACK. A test should confirm that each step still teleports, moves or charges to the same block ids and amounts.